Purchase analytics are off in several ways. Boost purchases report the per-unit cost instead of the total, selected-hero boosts are logged under the "BuyBoostAll" name, and the lost-connection count is never recorded. Shop metrics also hang around after upload or when uploading is impossible. These should be fixed so purchase and connectivity stats are trustworthy.

Right now, when MetricsController.instance is null or Database.tryConnection is false, UploadData does nothing, so a metric created with destroy set to true is never cleaned up. I'll call Destroy() in that else branch when destroy is set. The shop-category upload passes false for destroy, which is probably why those metrics linger. Passing true should be right, but I still need to check that nothing reuses that object after uploading. The lost-connection counter is guarded by PlayerPrefs.HasKey("LostConnection"). Since nothing writes the key first, it is never created. The ternary inside already handles a missing key, so I only need to remove the outer check.

The boost scripts also need changes. BuyBoostAll should report cost times UnitManager.GetAllFriendlyUnits().Count. BuyBoostSelectedHeroes should use its own "BoostSelectedHeroes" name and cost times units.Count. A test should check three things: the first lost connection after 25 failures stores 1; an offline upload with destroy true still destroys the metric; and boost totals scale with the number of units.